Clearing a response's acceptance today means passing a bare 0 to the acceptance setter. The value's meaning is never written down, so callers just have to know it. The wanted outcome is a named, documented way to clear acceptance so that call sites say what they mean.

Response.SetAcceptStatus(int iID) stores a user id in the ACCEPT field, and callers pass 0 to clear it. That 0 is a magic number. Nothing near the call says it means "not accepted," and a reader can easily take it for a real user id. I want a named value for the no-accept case and a comment on the field's meaning: it holds the id of the accepting user, and 0 clears the acceptance.

I'll add a small enum, ResponseAcceptanceType, with NoAccept = 0, and an overload of SetAcceptStatus that takes it, casts it to int and calls the existing method. That keeps the int path untouched for real user ids. Since ids are open-ended, a full enum of values isn't the right fit. The call sites that pass a literal 0 probably need switching to the new overload, which I still have to look for. A test should check that the NoAccept overload leaves the same stored state as calling SetAcceptStatus(0).